namesFromAddressAsync is asynchronous in name only. It connects and looks up names synchronously, then wraps the result, and it ignores the cancellation token it is given. Callers expect a lookup that does not block and can be cancelled, like the client's other async operations.

Right now namesFromAddressAsync does three things in order. It calls this.Connect(storeAddress.CarmaStore). It calls the synchronous NamesFromAddress with the public key, chain address and shard path. It splits the returned string on '/' and hands that back through Task.FromResult. The calling thread is blocked the whole time, and the CancellationToken is never used. The client already has an async request path that takes a token, so I want this method to delegate to EnumCertificatesAsync(storeAddress, token) with ConfigureAwait(false). I'd rather do that than wrap the old sync call in Task.Run, which would still hold a thread and still could not be cancelled in the middle of a request. I also drop the usings for the WebClient and Cryptography.Helpers namespaces, which this file probably no longer needs.

Some things still need a look. The old '/' split gave a one-element array holding an empty string when nothing was found. I need to check that EnumCertificatesAsync produces the same names for a given address, and decide what the empty case should return. A test should check that the names for a known store address match the previous output. It should also check that a token already cancelled makes the call end with a cancellation exception rather than finishing.